The gather-chapter tab code in M_GatherChapter is hard to read. Wherever it moves GatherHero_Pages_Text_Con up or down, it goes through a chain of throwaway locals: int constants, float copies, and several Vector3 copies that are assigned and never used. Setting the collect text and handling the chapter-click notification also go through pointless temporaries. This makes simple "set this y to 0 or -1000" logic look complicated, which invites mistakes when the tab behaviour is changed. I want these spots cleaned up so that each intent is obvious. Runtime behaviour must stay exactly the same.

Right now every place that repositions GatherHero_Pages_Text_Con does the same dance. It stores the target y in an int such as num, num3 or num5, and reads localPosition into a local. It assigns y through a chained expression that also captures a float nobody reads. It then copies the vector into two or three more Vector3 locals before finally writing it back to localPosition. There are four copies of this: the perfect-loyalty branch during setup, the open branch setting y to 0, the nested perfect-loyalty branch, and the closed branch setting -1000. Only three things matter in each one: read the struct, change y, write it back.

The read-modify-write shape itself must stay. localPosition returns a Vector3 by value, so its y cannot be assigned in place on the property. I still need a local copy. I just drop the unused float and vector aliases and the int holder. I give the local a name that says what the position is for: perfectPos when the perfect-loyalty background is shown, openPos for y 0, and closedPos for the collapsed -1000. Assigning the integer literal straight to y gives the same float as going through an int variable, so the values are unchanged.

I considered pulling these four blocks into a small helper that sets the text container's y. That would shorten things further, but it adds a new method, and the current call sites read clearly enough as three lines each. I'd rather keep this a pure local tidy-up. The two perfectPos locals sit in separate blocks: one in the setup method and one nested inside the open branch. Neither overlaps with openPos or closedPos in a way that conflicts, so reusing the name is fine.

The collect text setup currently copies collect_t into a TextMesh local. It assigns CollectTextStr from _colectTxt through a parenthesised expression and then writes that string to the mesh. A chained assignment does the same thing: CollectTextStr gets _colectTxt, and so does collect_t.text. The order is unchanged and the value is the same string reference.

In the notification handler, the unboxed int from e.data only exists to be passed to chaper_btn_statu. Inlining RuntimeServices.UnboxInt32(e.data) keeps the same conversion and the same failure if the data isn't a boxed int. The existing comment about that requirement stays relevant. I leave the mGatherChapter self-alias alone, because it's used elsewhere in the same style and isn't part of this noise.

Nothing outside this file should need to change, since no signatures or fields move. To check it, I'd confirm the behaviour stays identical. After setup with a chapter that has perfect loyalty, the text container's y should be -1000 and the gather background visible. Opening a tab should set y to 0 and show Arrow90, unless the selected chapter is perfect, in which case y ends up at -1000. Closing should set y to -1000, show Arrow1 and set IsSameClick true. In every case x and z of localPosition should be preserved, and collect_t.text and CollectTextStr should both equal the passed text.